The debug overlay's switch cooldown is unreliable. It only advances while OnGUI runs, and OnGUI can run several times per frame, so the delay between switches varies with how the GUI is being redrawn. The cooldown should track real elapsed time.

Right now OnGUI subtracts Time.deltaTime from nextSwitchDelay on every call. Switch refuses to act while the value is still at or above zero, and it resets it to NEXT_SWITCH_DELAY when it does act. OnGUI is called for several events per frame, so the same frame's deltaTime gets subtracted more than once. That makes the cooldown expire early, and how early depends on how much GUI event traffic there is. Moving the countdown into Update would also work, but it would add per-frame work just to keep a timer ticking.

I'll store a timestamp instead. Switch sets nextSwitchDelay to Time.time + NEXT_SWITCH_DELAY and bails out while Time.time is below that value, and the decrement in OnGUI goes away. The starting value probably defaults to zero, which lets the first switch through immediately. Since the field now holds an absolute time, I'll check any other readers of nextSwitchDelay. A test should confirm that a second Switch inside the delay is ignored no matter how many times OnGUI runs, and that a switch after the delay goes through.